The safety-frame decode tests check the wrong-group reply and the exception reply in two separate tests, and each one sets up the same worker state. That is duplication we don't need in a suite that is already being consolidated. Combine them into one test that still checks both refusals: the per-MCU Group_NotMatch, and MCU_REG_ERROR with exception code 98 (refused while servo on).

Right now WrongGroupIsRefused calls Get_ReadGroup_NetworkData(Group) and decodes a reply whose first block names group 0x40. That gives Group_NotMatch on MCU A and NO_ERROR on MCU B. ExceptionReplySetsErrorAndCode repeats the same setup, then decodes a reply whose second function code is 0xDA, which is 0x5A plus 0x80, with payload 98. It expects MCU_REG_ERROR and MCU_B_ExceptionCode equal to 98. Both are negative-path checks on Decode_ReadRegister_Rx against the same prepared group, so I'll fold them into one fact, WrongGroupAndExceptionRepliesAreRefused. Its summary will describe both cases, and the second decode will reuse the same a and b out variables.

The risk is carry-over. After the first decode, MCU_A_Error still holds Group_NotMatch and the worker keeps some state. So the second decode must still be judged on its own. The reply names the correct group in MCU A's block, and the assertions only look at MCU_B's error and exception code, so whatever stays in MCU A doesn't matter. I probably don't need to call Get_ReadGroup_NetworkData again before the second decode, but I'll check that decoding doesn't use up the pending sequence ID. The test must still pin down the per-MCU separation (B stays NO_ERROR on the group mismatch) and the exact exception code 98.